A few spots in the Zenvevel workflow service and the internal-user check are hard to read. Names are misleading: a byte array is called memoryStream, a SingleSignOnAccountDto parameter is called usernameDto while every other method calls it userInfo, and a helper named ToJson actually parses JSON. Some request keys, a note-type value and the role claim type are also hard-coded strings. Please tidy these up so names match what they hold and the strings come from shared definitions. Behaviour must stay exactly the same: request parameters, note filtering and the internal-user result must not change.

Today, when a form file is attached, the code allocates a byte array of the stream's length and calls it memoryStream. It fills it with ReadAtLeastAsync and base64-encodes only bytesRead bytes. The name suggests a MemoryStream, which it is not. GetDocumentAsync takes a SingleSignOnAccountDto named usernameDto, both in the class and in IZenvevelWorkflowService, while every neighbouring method uses userInfo. In IsInternalUserService, ToJson turns a claim value into a List<string>, which is deserialising, so the name reads backwards. I want names that say what the code does: buffer, userInfo and FromJson. The read logic, the length cast and the encoded range stay as they are.

The hard-coded strings are a separate issue of the same kind. The closed-tickets request builds "begin_date" and "end_date" inline, while some other keys in this file already go through RequestKey. So I add BeginDate and EndDate there, next to ReadType and TicketId, rather than adding a local constant. The notes filter matches NoteType against the literal "note added", so I give it a named value under ZenvevelServices. The role claim type is the long Microsoft URI typed out by hand. ClaimTypes.Role from System.Security.Claims is that same string, so I use it. I leave the plain "role" alternative and the "page" key alone for now.

The main risk is that the new constants drift from the literals they replace. RequestKey.BeginDate must equal "begin_date", RequestKey.EndDate must equal "end_date", and the note-type value must be exactly "note added", lower case with a space. Otherwise the API query or the IsPublic/NoteType pattern changes quietly. Renaming the interface parameter matters for any caller that passes usernameDto: as a named argument, so I still need to search for those. The FromJson rename is private, so only its one call site changes. I also need to check that the file holding IsInternalUserService imports System.Security.Claims. It already uses ClaimsIdentity, so it probably does.

Tests should lock in that nothing changed. For closed tickets, the outgoing request should still carry begin_date and end_date with 30-day-old and current dates in YyyyMmDdDateFormat. The notes mapping should keep only public notes of type "note added" and leave Notes untouched when none match. IsInternalUser should still find roles under the full role URI type and under "role", handle both JSON-array and plain values, and compare case-insensitively. An attachment test should confirm the base64 contents still cover only the bytes read.